The stock-movement test saves movements but ignores what the insert call reports back, so a save that reports failure could still pass as long as the rows look right. The test should also confirm that saving a stock update reports success.

Today the test helper SaveMovement fills the static Stock page fields (commodity, movement type, quantity "40", source and date) and calls helper.Stock_data_insert(), then throws away its result. Movement_is_stored_and_shown_by_commodity_name_and_source only checks the StockLog rows afterwards. If the insert reported failure while still writing a row, or the returned value changed meaning, nothing here would catch it. The caller probably relies on that return value to decide what to show the user, so it deserves a check.

The smallest change is to let SaveMovement return the string from Stock_data_insert rather than duplicating the field setup in the test. The other callers can keep ignoring the result. I want to assert that the first save, a "StockUpdate" from "ghsstock" for commodity "2", returns "1". The existing row assertions stay as they are and still cover what is stored and how it is shown. Whether the "Issued"/"other" save should be held to the same value needs a look at Stock_data_insert before I pin it.